Calling Initialize on the token manager a second time misbehaves. The earlier card and device monitors keep running, so every card change raises duplicate TokensChanged events. The library folder is appended to PATH again on each call. A configured library path that does not exist is still handed to the loader instead of being treated as "no library". A few related rough edges also need fixing: card events that arrive during a reload are lost, a misconfigured token class name aborts the whole token scan, and reading the reader list while another thread reloads is unsafe. Re-initialising should behave like a clean start.

Today a repeat call to Initialize only drops availableTokens and logs that it is re-initialising. The monitors from the previous call stay alive, and new ones are started next to them. Every insert or removal is then reported once per generation of monitors. The previously loaded PKCS#11 library is also never released before LoadPKCS11Library runs again. I will stop the old monitors in the re-initialise branch. The device monitor goes first, because it adds to and removes from cardMonitors. Once it is gone I can dispose a ToList copy of the card monitors' values without that collection changing under me. On the default-library path I will dispose the old pkcs11Library and set the field to null before loading. If the load then throws, the manager does not keep a reference to a library that is already disposed.

LoadPKCS11Library has two faults. It appends the folder to PATH after LoadPkcs11Library has already run, and the native library is the thing that needs PATH to find its own DLLs. It also appends with a hard-coded ";" on every call, so PATH grows each time. I will read PATH (treating a missing value as empty), split it on Path.PathSeparator, and append the folder only if it is not already in the list. All of this happens before the load. GetPKCS11LibraryPath has a related bug. When no configured path exists, the loop leaves libraryPath set to the last candidate, and the load fails on a missing file. That breaks the documented contract that "no library" makes GetAvailableTokens and GetAvailableReaders return null. Resetting libraryPath to null at the end of each iteration that fails the check fixes it. The doc comment then changes from "no library paths are configured" to "no configured library path exists".

In the reload, tokensChanged is cleared in the finally block. A card event that arrives while slots are being read sets the flag, and the finally then wipes it, leaving a stale list marked as fresh. Clearing it at the start of the try block keeps any event raised during the reload. I am keeping the existing trade-off that a failed reload is not retried until another event or an explicit refresh. Only the comment moves with it.

When a token implementation entry names a class that is not in the assembly, GetType returns null. CreateInstance then throws ArgumentNullException, which is not a TokenException, so it probably escapes the per-token handling and ends the scan. A null-coalescing throw of TokenException carrying the class name turns it into an ordinary per-token failure that skips only that token.

GetAvailableReaders walks availableTokens directly, while a reload on another thread can replace that field. I will take a ToList snapshot of it under loadTokensMutex and iterate the snapshot. The rest of the method, including the indexer that throws when a token has no Authentication slot, stays as it is.

With a nonexistent library path, GetAvailableReaders now returns null where previously loading failed on the missing file, so the example program should guard its foreach against null. The existing test that passes an empty path list should instead pass a path that does not exist, and still expect null for both tokens and readers. A new test should initialise twice, insert a card, and check for exactly one TokensChanged event and no second one. It should also assert that PATH contains the library's folder exactly once.